The calibration view in AWT210DTM uses enum member names that the DTM500 library does not define. It refers to sequence states, sequence actions, result codes, severity levels, access levels, connect states, item and data types, and a connect-tag constant, and several of these names are missing from the library. Because of this the view does not build, and its sibling calibration views each use their own different set of names. The view should build against the library's actual names and keep its current behaviour, matching the naming the other calibration views are moving to.

This view starts a sequence with Force() and reports any non-OK result to the user. It follows the sequence through its state-changed handlers, where write sets flags (read sets them only in the first handler), idle finishes the run, and any other state triggers a DOAction to keep it going. It refuses calibration for one access level, filters item notifications by state bits and item type, and registers its private and DD items. Every one of these steps names an enum member: Sequence.State_Write, State_Read, State_Idle and START; GeneralCodes.SequenceIsUnderFixedView and SequenceIsUnderClientView; SeverityLevel.Info and Fatal; AccessLevels.NotLoggedIn; ValueState.Visibility; ViewResult.Failed; the upper-case ConnectState values; a long list of DTGSVItemType members plus ReadOnly; and DataTypeId.Int16 and Bool.

The cause is plain once I compare these with the sibling views, which are being moved to the same targets. Each view grew its own spelling of the same concepts (SEQ_DONE, Active, LGF_OK, Observe, Operator and so on), and the library exposes a single set. The fix is to map each old name to the library's name for the same meaning. The sequence states become WriteActive, ReadActive and Idle. The continue action becomes Adjust. The two Force() outcomes become NoValueChanged and SequenceRunning, with Information severity. Fatal becomes FatalError and Failed becomes Error. The refused access level becomes Read_only. The visibility-only filter becomes StateInfo.Ignore. ConnectState becomes Disconnected, Connected and OnlineDownload. DataTypeId becomes Integer and Boolean, while Float stays as it is.

The item types take the most care. In the notification switch, the scalar cases from Undefined through String all just break, so I can collapse them into the library's Parameter case without changing behaviour, and SequenceObject becomes Sequence. Registration passes ReadOnly today, and the library's item kinds appear to be only Parameter and Sequence, so the registrations become Parameter. I should confirm with the library that Parameter registration does not open up writes the view relied on not having. I could have kept a local alias type that maps the old names onto the new ones. I'd rather not, because the sibling views are switching to the library names directly, and a shim would leave two vocabularies alive.

The connect handling reads the connect tag through CommonCsts.TAG_CONNECTSTATE_PRIVATE. I'll read it by the literal "&&private&&Connect" instead, which is the same name the case label and the registration already use. That keeps the lookup consistent with what is actually registered. Both branches of that check are empty anyway, so the rename changes nothing observable there.

A few edge points. The access check now refuses Read_only. The nearby comment still says NotLoggedIn, and the comments about sending START now describe Adjust, so those comments need a look so they don't mislead. The Force() path keeps its three-way message split, with only the codes and the severity changing. The state handlers keep sending the continue action in both the try and the catch on every non-idle state, which preserves the existing guarantee that an exception never stalls a running sequence. Whether the other views' differing behaviour around Abort and Warning is intentionally unified is a question for those files.

A test should build the view against the library and then drive a fake sequence through WriteActive, ReadActive and Idle. It should check that Adjust is sent on each non-idle state, including when the handler throws, and never on Idle. It should check that NoValueChanged and SequenceRunning produce Information messages and that other failures produce Error. It should also check that a Read_only user gets the access-denied box, that a notification carrying the Ignore bit returns OK early, that a null item collection or a failed Connect or CommunicationActive registration returns ViewResult.Error, and that a Sequence-typed item is routed to the registered sequence.